Killing enemies misbehaves. Soldiers, Reina, Katya and Vulkan drop several coins instead of one and log errors after death, and Aswathama keeps attacking once dead. Health bars are also wrong at the end: Enemy2's bar shrinks past empty into a negative scale, and Vulkan's bar does not show the expected level after pow-attack kills. Each death should give exactly one coin, log no errors, and leave the bar accurate.

Right now each AI script checks its health script's IsDead every update. Once it is true, the same block runs again on every tick until the delayed Destroy takes effect. That block destroys the NavAgent, starts SpawnCoin and schedules Destroy(gameObject, 3F) again each time, so the tests could only assert a loose coin range for Vulkan. OnTriggerExit also still calls Resume on the agent that was already destroyed, which is probably where the errors come from. I could add a private "already dead" bool, but setting enabled = false at the end of the death block is simpler. It stops the update loop at once, while the coroutine and the delayed Destroy still run. OnTriggerExit fires even on a disabled script, so it needs its own !IsDead guard. Aswathama is never destroyed and only raises PlayCinematic2, so there I just stop calling Attacking() while dead.

For the bars, the health scripts need a look. Enemy2's bar scale should clamp at 0 rather than reach -0.5, and Vulkan's pow-attack damage should probably move HealthBar.fillAmount so that three killing hits leave it at 0.25. The tests should pin these values. They should also check for exactly one coin, an empty Engine.Errors, and that a dead boss with the player touching it raises none of its attack flags.